In the objective manager's UI spawning code, the text object created beside each part icon is held in a local named `biomassObject`. That is misleading, because the same code runs for every resource type and picks a different entry from `uiTexts` each time. Other files being tidied alongside have the same problem with names like `tempInt`, `prefab` and `debuggingInt`. The name should say what the object is, and behaviour should not change.

Each of the three spawning branches does the same thing. It creates `partObject` from `uiObjectToSpawn` under `levelCanvas` at `targetPos`. It then sets `uiTextToSpawn` to `uiTexts[0]`, `[1]` or `[2]`, creates that text prefab at the same spot, and stores the result in `biomassObject`. Only one branch is plausibly about biomass. In the others the name is simply wrong, probably left behind by copying the first branch. A reader could easily think the second and third branches spawn biomass UI.

I'm renaming the local to `textObject` in all three branches. That matches what it holds and pairs with `partObject`. I'm not folding the three near-identical branches into one helper, even though the repetition invites it. This pass is renames only, like the companion edits in `PlantStatsManager`, `ObjectiveCheck` and the path functions, and a restructure would be harder to review.

Each variable is local to its own block, so the rename touches nothing else and doesn't affect serialized fields. No test is needed beyond confirming the project compiles and the text still appears at `targetPos` for each branch.